Several test classes build the path to the example project (XLabExample/Example.xml beside the test binaries) independently, each from StlFile with its own Path.Combine. One test also wraps it in Path.GetFullPath while another does not. The duplicated, slightly different path logic is easy to drift. Tests should locate the example project through one shared, consistently normalized path.

This test class has a private Example property. It combines the directory of StlFile with "..", "XLabExample", "Example.xml" and passes the result straight to XLabXmlIOController.LoadFile. It is the only user of System.IO here. Another test builds the same string inline, calls Path.GetFullPath on it, and then compares Path.GetDirectoryName of that full path against ProjectClass.GetInstance().BaseDir. So there are two copies of the path, and only one is normalized. Any change to where the example lives has to be made twice, and the ".." segment in the unnormalized copy could make path comparisons disagree.

I'm putting a single public static readonly ExampleFile on XLabFixture, next to StlFile, already passed through Path.GetFullPath. Both tests use it. The fixture already owns StlFile, which makes it the natural place; a per-class property would keep the duplication. Here I drop the Example property and replace both LoadFile calls with ExampleFile. The System.IO using becomes unused, so I remove it. In the other test, the AnswerFile and BaseDir assertions use ExampleFile directly, because it is already full. Behaviour should stay the same. Since LoadFile now receives a normalized path, the existing assertions (Start enabled, trajectory and rotation reset) should still hold.